The backdrop screen always draws its title image pinned to the top of the screen, so every screen that sits on the backdrop also shows the title. Some screens need the moving background without the title, and menus need to move the title up or down. The screen-management classes now live in the game's own namespace, and the backdrop screen should build against them.

Right now BackgroundScreen always draws _backgroundTexture, the title image, at y = 0. It scales the image to the full screen width, keeps its aspect ratio, and draws it every frame. It has only one constructor, so callers cannot turn the title off or move it. It also imports GameStateManagement. ScreenManager, MenuScreen and MessageBoxScreen are now defined in Pelleza, so that using directive has to go.

I'll keep the parameterless constructor, with the title on by default. A new overload will chain to it and set _drawTitle. A public setter will store a vertical offset, _titlePosition, and that offset becomes the Y of the destination rectangle. The callers that need the title hidden or moved still need updating.

I considered making this a separate screen, but a flag is smaller and keeps the background layers and camera state in one place. When the title is off, I return from Draw before the title's spriteBatch Begin. That return skips everything after it in Draw, so I need to check that nothing after the title draw still has to run.

Tests should check three things. With the default constructor the title still draws at the top. With the flag false the title does not draw. A set position moves only the title's Y, while its width and scaled height stay the same. The offset is cast to int, so fractional values are truncated.